Recording a candidate's interview result needs data about personal interview stages, and today the repository that owns those stages only holds the context. The screen must look up a stage, show its name in the user's language (Arabic or English), and list the evaluation parameters linked to a stage along with their choices. That data is what the evaluators fill in.

The PersonalInterviewStageRepository currently does nothing but store the RecruitmentContext. The new interview-result flow needs three things from it. It needs a stage by its key. It needs the stage's display name, picked as Arabic_Name or Name by HeaderDataProperties.IsArabicLanguage, the same way the sibling repositories resolve job and candidate names. It also needs the EvaluationInterviewStage rows with the parameter and its EvaluationParameterChoices eagerly loaded, so the form can render the choices without lazy loads. I'll use Find for the key lookup. For the name, I'll project only the needed column with FirstOrDefault, which returns null for an unknown code instead of throwing.

For the evaluation list, both filters are nullable ints. A null means "don't filter", so one method serves both per-stage and per-parameter queries. The repository interface probably needs matching members, and the service layer has to call them. A test should check that the name follows the language flag, that a missing stage yields null, that the null filters return every row, and that the choices come back loaded.